Heal.Off hides each soldier's heal indicator through a verbose non-generic component lookup with an explicit cast. It is noisy and hard to read. We want the idiomatic typed lookup instead, matching how the rest of the scripts are being tidied, with no change in behaviour.

Right now Off() reaches into the TankDamageZone component on each of solder1 through solder4 via GetComponent(typeof(TankDamageZone)) and then casts the result. From the matching component it hides solder1hg, solder2hg, solder3hg or solder4hg by calling SetActive(false). This works, but the double parentheses and explicit cast bury the intent. The generic GetComponent<TankDamageZone>() returns the same component already typed. I'm not caching the component in a field or looping over the four soldiers, because each uses a different hg field and the goal is only readability. Other scripts such as Amspawn and ControlAm get the same typed lookup.

Behaviour should be identical. If a soldier lacks a TankDamageZone, both forms yield null and throw on the field access, so nothing new breaks there. A quick check is enough: call Off() and confirm all four indicators end up inactive.